When automatically connecting a device's power supplies, one power supply that has no free 24 V DC interface or no network to join stops the handling of the rest of that device's supplies. Every other power supply of the device should still get connected, so the configuration does not end up partly wired.

Inside the loop over a device's power supplies, GetFreeDc24VoltInterface can return null, and so can GetNetworkToConnectTo. In either case the code returns from the method. The existing comment says this also skips the subgraph replacement that comes after the loop. So a single supply that cannot be connected quietly leaves every later supply of the device unconnected, and the graph replacement is skipped too. Nothing about one supply's lack of an interface or network should block its siblings. I'll change both early exits to continue, so the loop moves on to the next supply and the code after the loop still runs. I'll also reword the comment to match.

One thing I need to look at is whether that post-loop subgraph replacement assumes every supply got connected, because it will now run even when some were skipped. A test should use a device with several power supplies where an earlier one has no free interface (and another case with no network). It should check that the later supplies are still connected to their networks and that the replacement step still happens.